The UI still calls the provider and service methods without a cancellation token. Those methods now require one, so the loan application UI no longer compiles against them. The calls need updating so the project builds again. In-page behaviour, such as QR validation and application creation, should stay as it is.

In NewLoanApplication, a non-blank QrCode is first checked with ApplicationProvider.IsValidQrCode. NewApplicationV2 is then called with the QR code, even when it is null, and after that the UnifiedPrequal flag is read. The provider signatures have probably moved to take a CancellationToken, as the same update is happening across other pages and services. Examples are GetCompanySupportConfiguration, ResolveStore, UpdateV2 and BeginVerification.

I pass CancellationToken.None instead of threading a real token through. These are Blazor component handlers with no token at hand, and the other call sites use the same approach, so behaviour stays identical. Wiring up a component-lifetime token would be a wider change. The QR branch logic and the null pass-through stay unchanged. GetFeatureFlag still takes no token here, so I need to check whether its signature changed too. The main check is that the build succeeds. A test should confirm that an invalid QR code still blocks creation and that a blank one skips the check.